Pin-function checks in the Arduino emulator compare against bare numbers (3, 5, 2, 7) that mean UART receive, I2C, UART transmit and analog. Readers must look up what each number means, and the checks silently drift if the native function codes ever change. The checks should refer to those functions by name.

In the ModeText getter, Input mode returns "UART: приём" when Func is 3, "I2C" when it is 5, and "вход" otherwise. PullUp returns "I2C, подтяжка" when Func is 5. The comment above already says these values equal ArduinoNative.FuncUartRx and FuncI2c, so the code only repeats, as numbers, values that the native layer names. I will compare Func against ArduinoNative.FuncUartRx and ArduinoNative.FuncI2c directly. I am not adding local constants or an enum, because those would just copy the native definitions and could drift from them.

The same cleanup applies elsewhere. The pin-state code that sets UartTx when function is 2 should use ArduinoNative.FuncUartTx. The board pin setup that treats func == 7 as analog should use ArduinoNative.FuncAnalog. Its nearby comment still says "a value of 7", so that wording should be rechecked. Behaviour must not change. A test should confirm that each mode text for Input and PullUp is the same for func values 3, 5 and some other value, and that pins with function 2 and 7 still become UartTx and analog.